The button that opens a student's papers-and-awards lookup in a new window points to a URL under the /xw/ folder. The lookup page, fwhcltj_xslwcgSearch.aspx, now lives under /Degree/. It should open from there so the popup loads instead of failing.

Right now the handler builds a window.open script. The URL is PageBase.UrlBase plus "/xw/fwhcltj_xslwcgSearch.aspx". The student id is taken from StudentIdBox, URL-encoded and then JavaScript-encoded, and Action=view is appended. The degree pages, including this search page, are in the Degree folder and namespace now, so the /xw/ path is stale. I keep the base URL, the encoding of the id, the Action parameter and the window features exactly as they are, and change only the folder segment to /Degree/.

The same stale path is built by other pages that open this search, and those need the same fix. Some of those pages build the URL without encoding the id, but I'm not changing their encoding here. Redirects there that still use old page names, like fwhtljgsc.aspx and dyxwsb.aspx, also move to their new names. A test should check that the written script opens "/Degree/fwhcltj_xslwcgSearch.aspx" with the encoded student id and Action=view.